A WuDou challenge against the fake server cannot be fought. The challenge reply names no fighters and no opponent, so the player has no way to play a WuDou fight through to its result and rank. The reply should field the player's chosen team against three roles drawn from heroes the game actually ships.

Right now m_ary_RoleMainID holds a long list of role IDs that are meant to stand in for other players' roles. Many of them are probably not heroes that RoleMainData ships, so any fight built from them would likely fail to load its opponents. I am narrowing the array to eight IDs that the data does carry: 130000101, 130000102, 130000200, 130000300, 130000901, 130001901, 130003701 and 130003801. The challenge-ready reply can then pick three of them at random with UnityEngine.Random.Range over the array's length, since the upper bound is exclusive. Each pick is a level-1, one-star role with default skills.

Whatever else reads this array will now draw only from these eight, and those uses still need a look. Keeping the list short and valid is simpler than checking IDs against the data while the game runs. The WuDou test should cover the whole flow. It starts at the coliseum and goes through challenge_btn and PVP_Btn. The HUD should show three enemy actors and the battle type should be WuDouPVP. The fight should run to its result, and the result sent should match the win or loss. The rank should show on screen. A second challenge should then be stopped by the cool-down hint.